Across the codebase, JSON parsing and serialization call the MiniJsonExtensions and StringLocalizationExtension helpers as plain static methods. This is verbose and out of step with how extension methods are meant to be read. Call sites should use the instance-style call form, with behaviour unchanged.

In PaintJobsDatabase the Price column is read with data.GetString(index, "Price"). The string is handed to MiniJsonExtensions.hashtableFromJson as a static call, and the result goes into Price.FromJsonData. Nothing is broken. The static form buries the string being parsed inside the call, and the same pattern repeats in ShopDatabase, SkinsDatabase, BikesDatabase, LevelsDatabase, IAPDatabase, ActionPropsDatabase, BackedDatabase, GameCloud, Replay, JetPackGadget and MetroMenuIAP. I'll rewrite the paint job line as data.GetString(index, "Price").hashtableFromJson() and do the matching rewrite at the other sites, including toJson, arrayListFromJson and Localize.

Since these are existing extension methods, the compiler binds the instance-style call to the same static method, so behaviour should be identical. Null handling is no different either. An extension call on a null string doesn't throw at the call site; the string is passed in just as before. I'm not adding a wrapper or new helper because the extension syntax already exists. A test only needs to confirm that database parsing still produces the same Price values as before.